When a sensor's upload finishes before its details page opens, the page still shows it as not uploaded. The page only learns about uploads through the data-changed notification it subscribes to on appearing. It should show the real upload state from the moment it opens.

In OnAppearing the page subscribes to PropertyChanged and to _historyItems.DataChanged, then calls GetSensorData with _isUploaded. That field is probably fixed when the page is built. If the upload completes between building the page and OnAppearing, the DataChanged event fires before anyone listens, so the page shows a stale "not uploaded" state. The stored history record already holds the truth. So instead of passing the field straight through, I look up the record in _historyItems.HistoryRecordVms whose GuidD matches _guidD and read its BaseRecord.IsUploaded. If no record is found, I fall back to _isUploaded, for example when the data is not stored yet. This needs System.Linq.

I take this route rather than re-raising the event or refreshing after subscribing, because the fix stays local and costs one lookup. A test should open the details page after an upload has already finished and expect the uploaded state. It should also cover a missing record, where the old flag should still apply.